When a sync fails or is cancelled, drift compensation is never restarted. When a CAA reports a version or protocol mismatch and no bundled firmware exists for it, the exception escapes the state handler unhandled. Both failures should leave the system running and report the problem to the user.

The sync method calls Syncer.StopDriftCompensation, awaits Syncer.SyncAsync with the connected IVAs, the cancellation token and 10, and then calls StartDriftCompensation. If SyncAsync throws or the token is cancelled, the restart line never runs, so drift compensation stays off until something else starts it. Wrapping the await in try/finally restarts it on every path and still lets the exception reach the caller. That is better than catching and swallowing here, because callers probably need to see cancellation and failure.

In the CaaState handler, the VersionMismatch and ProtocolMismatch case awaits CheckFirmware(caa, true). It can throw KeyNotFoundException when no firmware is bundled for that device. I catch only that exception type, log it with caa.Identifier, and raise a system notification through m_notificationManager.AddSystemExceptonNotification. Other exceptions still propagate. Tests should check that drift compensation restarts after SyncAsync throws or is cancelled, and that a missing-firmware lookup produces a log entry and a notification instead of crashing.